When a display is added, removed or rearranged while the settings window is open, the window keeps showing the old screens and the old windows on each screen. It should list the current screens and their windows right away, without the user having to reopen it.

Today OnMultiScreenDisplayChanged calls SyncMultiScreen so the host rebuilds the other screens. It then recalls the root desktop's visible cards onto the screens through WindowScreenRecovery.RecallAfterLayoutChange, skipping edge-docked file boxes. Nothing tells an open settings window that anything changed, so its Displays, Dock and card-listing pages go stale. App already has RefreshSettingsUi, which is probably what reaches SettingsWindow.RefreshDisplaysPage. The simplest fix is to call it at the end of the handler. It has to run after both the sync and the recall, so the window reads the final layout.

That refresh rebuilds Displays and Dock, and it now also rebuilds the Components page, since that page's card list is a screen's windows. The box-merge path gets the same call, so a closed box disappears from the list. I still need to check that RefreshSettingsUi does nothing when no settings window is open. A test should change the display layout with settings open and confirm the Displays and Components pages reflect the new screens.